The XML doc comments on the software-module result records, such as InstalledAppsAnalysisResult, are still in Chinese. Contributors who don't read Chinese cannot follow what each computed property means in IntelliSense or in generated docs. Please translate these summaries into plain English so they say the same thing. No behaviour or public API should change.

InstalledAppsAnalysisResult holds a list of InstalledAppInfo and an optional Error. It exposes computed counts: Success, DesktopCount, WindowsAppCount, RemovableCount and ProtectedCount. Each has a Chinese summary, and so does the record itself. The neighbouring records in MiWinMa.Software are being translated at the same time: the batch, single and offline-download execution results, InstalledAppInfo with its param tags, and the snapshot record. Leaving this one in Chinese would make the namespace inconsistent. The translation must match what the code actually does, not just the old wording. Success is true when Error is blank or when at least one app came back, so "got at least some data" fits. RemovableCount requires CanRemove and a risk other than Protected or Red. ProtectedCount counts entries that can't be removed or are Red or Protected. "Protected or high-risk" is a fair gloss for that, as long as high-risk means Red.

Only comment text changes. The expressions, the record parameters and the namespace stay exactly as they are, so callers are unaffected and no test is needed beyond the build still compiling. I keep each summary short and literal rather than expanding the docs. Documenting the edge cases in detail, such as Success being true alongside a non-empty Error, would be a separate decision.